The reflection helper walks the type hierarchy and asks for the named field or property again on every call. That happens even when the member was found before, or is known to be missing. The HUD and the menu read and set members every frame, so this repeated lookup is wasted work each frame. Lookups should be remembered so each one is done only once.

Right now Member(type, name, kind) starts at the given type and walks up through BaseType. At each level it tries GetField and then GetProperty, using Any with the Instance and Static bits masked out and kind added back. It returns the first match or null, and it keeps no record of the result. Nothing in it is expensive on its own. The problem is that the HUD and menu callers come through here every frame, so the same reflection calls repeat endlessly.

I'll add a static Dictionary keyed on the (Type, string, BindingFlags) tuple and fill it the first time a lookup is made. Missing members get stored as null too, so a member that doesn't exist is not searched for again every frame. The loop becomes a null-coalesce of field then property with a found == null exit, so the field-before-property order and the walk up the base types stay the same. kind has to be part of the key, because an instance lookup and a static lookup of the same name can find different members. The dictionary isn't locked. That should be fine if the callers run on the main thread, but I still need to check that. A test should show that repeat calls return the same MemberInfo and that a miss stays null.